The chest panel assumes exactly four chest slots. It uses a literal 4 in the slot-range check for adding and deleting boxes, and in the loops that decide whether any chest can be unlocked or opened. If the panel is set up with a different number of slots, valid slots get rejected, or the scans miss some slots or read past the array. All of these checks should follow the panel's actual slot count.

Today _addBox and DelBox reject any slot outside 1 to 4 and log "Slot Out of Range". HasCanUnLock scans m_chestItems[0..3] twice: first to return false if any chest is already Opening, then to return true if any is in the Chest state. HasCanOpen scans the same four entries for Opened. The class already keeps the slot count in m_nChestCount, so the literal 4 duplicates that value and can drift from it. I will replace the magic number with m_nChestCount in all five places and change nothing else. Slots stay 1-based, so the bound check remains "slot < 1 || slot > m_nChestCount", and the loops stay 0-based with "i < m_nChestCount".

I still need to check how m_nChestCount is assigned relative to m_chestItems. If the count can be larger than the array, the loops would now go out of range. If it is set after these methods can first be called, the checks would reject every slot. Other literal 4s elsewhere in the file probably need the same treatment. A test should build the panel with a count other than four. It should confirm that the highest valid slot is accepted and the slot just above it is rejected, and that an Opened or Chest item in the last slot is detected by HasCanOpen and HasCanUnLock.